If the hotkey service isn't installed when the form loads and I create it from the form, its status is never auto-refreshed. The LED and buttons don't follow the service state until the form is reopened. Status polling should begin once the service is created.

Right now timer_Service is enabled and started only in the load path, in the branch where the service already exists and the LED image is set. The existing comment says it outright: a service created later in the session isn't polled until Delete stops the timer or the form is reloaded. The Create handler's try block sets the button states, with Delete and Stop enabled and Start disabled, but never touches the timer, so the auto-check never runs for a freshly installed service.

The fix is to call timer_Service.Start() at the end of that successful Create path, after the button states are set. It should not go in the catch, so a failed create starts no polling. Calling Start on a timer that is already running is harmless. The comment on the load path should be updated too, since it will no longer be accurate. A test should create the service with the form open and check that the LED and buttons follow later state changes, then delete it and confirm polling stops.